The playlist control can't be pointed at a different playlist after it is set up. We need to switch it at runtime so it lists the new playlist and reacts only to that playlist's events, without leaving the old one's events driving the list. The caller also needs the previous playlist back.

Right now MPlaylistControl_OnEvent always calls Marshal.ReleaseComObject on pEventObject and then refreshes through UpdateListState. There is no way to swap m_pPlaylist from outside. I'll add a public method that unhooks OnEvent from the current playlist if it exposes IMEvents_Event, then stores the new object cast to IMPlaylist. It hooks the handler if the new one supports events, rebuilds the list with UpdateList(false) and returns the old object so the caller can keep or dispose it. The cast is soft, so passing null or a non-playlist clears the control rather than throwing. Unhooking first keeps a stale playlist from firing refreshes.

I'm also guarding the release with Marshal.IsComObject. ReleaseComObject throws on a plain managed object, which a test double or non-COM event source would pass. Other release sites in the project are getting the same guard. Tests should check that switching stops events from the old playlist, that null is handled, and that the previous playlist is returned.